Two client-side problems need fixing. A refresh of the static data cache can change strategy-instance lists that callers already received, so code holding one sees its contents shift mid-use. A failed SignalR connection attempt also appears to leave its hub connection alive when the client tries again, so retries pile up connections that were never cleaned up. Lists already handed out should keep what they held, and each retry should release the connection that failed.

The refresh test already presses btnRefreshCache and waits for "Static data cache synchronized with Host." to be logged again. It does not check what happens to a list taken from CacheDataService.GetAllStrategyInstances before the refresh. My guess is that the cache clears and refills its backing collection in place, and that collection is what callers get back. Handing out copies or swapping in a new collection on refresh would both fix it. Either way, the test should take the list before pressing the button, record its Count, and check that the Count is unchanged once synchronization finishes.

For WebSocketClient, calling ConnectAsync with a bad token throws, and a second call probably creates a fresh HubConnection in _hubConnection without disposing the earlier one. I could reuse the failed connection instead, but a connection built around a rejected token is not worth keeping. Disposing it before building the replacement is simpler. The test needs a client pointed at OtsConfiguration.Current.SignalRUrl. It calls ConnectAsync("not-a-token") twice, expecting an exception each time, and reads _hubConnection through the NonPublic helper after each call. It then checks that the two instances differ and that StartAsync on the first one throws ObjectDisposedException, which is the visible evidence that it was disposed. The test should also dispose the client itself. This needs the SignalR client and WebSocket services namespaces imported in the test file.